When images are exported to PDF with the JPEG image format, each image is first redrawn onto a fresh white 24-bit bitmap and then compressed as JPEG. That intermediate copy costs time and memory for every image, and it adds a resampling step before compression that can soften the picture. The JPEG path should compress the source image directly and embed the result with the DCT filter as before. The uncompressed RGB path should keep producing exactly the same pixel data.

Today the image-writing method always creates a `Bitmap` of `pixelsWide` by `pixelsHigh` in `Format24bppRgb`, clears it to white and draws the source image into it. Only then does it branch on `this.Image.ImageFormat`. For JPEG it saves that bitmap into a `MemoryStream`, which is never disposed, takes the bytes and appends `/Filter /DCTDecode` to the dictionary entries. For the other format it locks the bits, copies each stride-padded row and swaps BGR to RGB into `data`. The JPEG branch never touches raw pixels, so the intermediate bitmap exists only to be compressed again. The cost is an extra full-size allocation, a `DrawImage` resample, and a redraw before compression.

I want to decide on JPEG before any bitmap is built. That branch becomes a call to `Encode(image, ImageFormat.Jpeg)` followed by the same `/Filter /DCTDecode` entry. I need to confirm that `Encode` writes the image into a stream it disposes and returns the bytes. Otherwise the `else` opens the existing `using` around the `Bitmap`, so the raw path keeps its white clear, its draw, its `LockBits`, the row copy with the channel swap and the `UnlockBits`, just one nesting level shallower. I could have kept the shared bitmap and only changed how it is saved, but that keeps the cost I am trying to remove. The call to `WriteStream` after the branch stays as it is and still passes `ImageFormat != JPEG` as its third argument.

There are edge cases to weigh. The dictionary still states `/Width pixelsWide /Height pixelsHigh`. Before, the JPEG was always produced at exactly those dimensions because of the redraw. Now the JPEG carries the source image's own size. So I need to check where `pixelsWide` and `pixelsHigh` come from. If they can differ from `image.Width` and `image.Height`, for example through a resolution scale, the declared size and the DCT data would disagree. Transparency is the second concern. The white clear used to flatten alpha before JPEG compression. Encoding a 32bpp image with alpha directly may give black or undefined backgrounds, so sources with alpha probably need a check. The same applies to indexed images and to non-RGB sources such as CMYK JPEGs, because the dictionary declares `/DeviceRGB`.

Tests should pin down the following. For a plain opaque RGB image exported as JPEG, the stream begins with a JPEG marker, carries `/DCTDecode`, and its dimensions match the declared `/Width` and `/Height`. For the uncompressed format, the bytes match the earlier output byte for byte, including images whose stride has row padding. A case with an alpha-channel source under JPEG would show whether flattening is still needed.